When a library folder has been moved and the player starts from its new location, the remap dialog appears. Clicking Update loses the saved Now Playing list: it comes back empty, or pointing at the old folder. The dialog also appears again at every later start, even after Update. After the remap at start, the Now Playing list and its current track should point into the library's new folder. The new location should count as the library's home, so the remap is not offered again. Users who move their library currently lose their queue and get nagged each time.

At start, RemapLibraryFolders shows RemapMusicFoldersDialog. When the user clicks Update, the dialog loops over the mapped folders. For each one it moves the playlists root, renames playlist folders and moves file references. It then ends by calling Library.Playlists.SaveNowPlayingList with PlayManager.NowPlayingList. At start that list has not been brought back yet, because PlayManager.Initialise loads it only after the remap. So the save writes out whatever the empty or unloaded list holds, on top of the real NowPlaying.mbp. The saved track URL in the player settings is never remapped either. Separately, nothing updates Library.OriginalPath after the dialog closes. Probably the check that offers the remap keeps seeing a mismatch between the original path and the folder the library was opened from.

I will stop saving from the in-memory list in the dialog. Instead I will treat the NowPlaying.mbp in the library root as a playlist file and rename its folder entries from each fromPath to toPath, the same way the other playlists are handled. I will do this only when the file exists, because a library may never have saved one. Alongside it I will move SavedTrackUrl with FileHelper.SetPath. Rewriting the file on disk fits the startup order better than loading the list early into PlayManager. After the dialog in RemapLibraryFolders, whether the user updated or skipped, I will set Library.OriginalPath to EnvironmentConfiguration.StartupLibraryPath.

The remap from a running player could be affected too. There, the in-memory list used to be saved last, and now only the file is rewritten. I still need to check how the live list gets its paths updated in that case. The dialog relies on Library.RootFolderPath already being the moved folder when it builds the now-playing location, which holds at start because the library is opened from there.

The test should go through the real path. It opens a library in one folder and saves a Now Playing list of its music tracks. It flushes the cache and saves the settings, then moves the whole folder. It resets the user settings to a fresh folder, as at a first start, with portable mode off. It opens the library from the new place and calls RemapLibraryFolders, with a timer clicking the dialog's action button. It should then assert that OriginalPath equals the moved folder. It should also assert that NowPlaying.mbp still holds two links, both under the moved folder.